There is no automated check that a file attached to a project survives being saved and loaded again. A round trip could silently lose the attachment's name or its contents, and users would only find out when they try to export it. Add a test covering this.

The test class already has tests that create temporary files and delete them in a finally block. I follow that pattern. Nothing exercises FileAttachment's serialization as a whole, so that gap is what I want to close. I build a Project(false, true), probably the lightweight form for tests, and assign it to Globals.Project, because FileAttachment may rely on the global as well as the constructor argument. That is worth a look. I load a small text file with LoadOriginalFile and write it through WriteToFile into a MemoryStream. Then I rewind the stream and read it into a new FileAttachment with ReadFromFile.

An in-memory stream keeps the test to the attachment's own record, with no full project file involved. I pin down two things. First, Name equals the original file name without its directory. Second, ExportFile writes back exactly "inspection notes". Both temp files are deleted in finally, even when an assertion fails.